Files across the Presentacion project, including this form in the Presentacion.Compras namespace, carry using directives for namespaces they never reference. Examples are Validaciones, Capalogica, Presentacion.Ventas, ZXing.Windows.Compatibility, System.Windows.Controls and several DevExpress namespaces. The clutter hides real dependencies and risks type-name ambiguity. It also ties the project to assemblies it may not need. The imports should reflect only what the code actually uses.

This file in Presentacion.Compras imports a long list of namespaces. Some of them look unused here: Validaciones, Capalogica, Presentacion.Maestros, Presentacion.Ventas, Presentacion.Tresoreria, ZXing.Windows.Compatibility, DevExpress.DirectX.Common.DXErrorProvider, DevExpress.XtraCharts.Printing and System.Windows.Controls. System.Windows.Controls is the WPF namespace. It is probably the reason for aliases like Control, TextBox, Button and CheckedListBox pointing at System.Windows.Forms. I leave those aliases in place rather than untangling them now, since the other imports may still make them necessary.

Before dropping each directive, I want to confirm that nothing resolves through it. Extension methods and static helpers are the easy ones to miss, especially for ZXing.Windows.Compatibility's bitmap reader and writer types, because ZXing and ZXing.Common stay. The same cleanup applies to many other forms: WebView2, Ionic.Zip, DXErrorProvider and printing-link imports. Any of those files could rely on one quietly. The test is simply that the solution builds cleanly, with no new ambiguity or missing-type errors. It is also worth checking whether any package reference becomes removable.